The shop's category tabs and the item bag's category tabs are two copies of the same widget. Each finds its Background and Checkmark sprites, sets them from the category, shows the checkmark while the tab is selected, and selects the tab on click. Fixes and tweaks have to be made twice and can drift apart. I want one shared tab behaviour, with each list supplying only its category's sprites and how selection reaches its controller.

Right now ShopCategoryListItemUI and InventoryCategoryListItemUI both derive from UIListItemBase and repeat the same logic. FindCtrls caches the Background and Checkmark UISprites and hooks the click handler. OnBindProxy calls FindCtrls. OnUpdateItem assigns the sprite names and toggles the checkmark with Proxy.h(). The only real differences are two things. The first is the cast that gets the category: ItemSlotContext.ItemSlot for the shop, CategoryListItem.Category for the bag. The second is which controller's SelectCategory gets called. I'll move the shared part into an abstract base in the Chat namespace that both can derive from. It will have two hooks: one that returns the background and checkmark sprite names for a group, and one that selects.

I'm using out parameters rather than having the subclass return its category type, because the two category types are separate nested classes of different controllers. The click goes through a small delegate that calls Select, so neither subclass wires up UIEventListener or needs UnityEngine any more. The lazy, idempotent FindCtrls guard has to keep the same behaviour. A test should check that both tab kinds still show the category's sprites, show the checkmark only when selected, and route a click to the right controller.